Header dragging in our DataGrid helper goes wrong on a grid that has no table style yet for its mapping name. The style the helper creates on the fly does not keep header-click sorting working, and pressing on a header can fail because there is nothing to index. A second problem: releasing the mouse anywhere other than a column header still reorders columns, using the target from an earlier drag. Dragging should reorder only when released over a header, and sorting should keep working. Otherwise users see columns jump unexpectedly.

On mouse down the helper looks up `dataGrid.TableStyles[mapName]`. If none exists, it creates a `DataGridTableStyle` with that mapping name and adds it to the grid. The existing comment says the new style has no column styles, so `styl.GridColumnStyles[info.Column]` fails until columns are defined. I expect that adding the style to a grid that already has a data source probably fills in column styles from the data. What those generated columns probably lack is a bound `PropertyDescriptor`, and without one a header click has nothing to sort on. So right after adding the style I get the item properties from the `CurrencyManager` for `dataGrid.DataSource` and `dataGrid.DataMember`. Then I give each column style the descriptor found by its `MappingName`. That is better than rebuilding the columns by hand, because it keeps whatever the grid generated and only adds the binding. A column whose name is not found gets null, which leaves it as it is now. I also need `System.ComponentModel` for `PropertyDescriptorCollection`.

On mouse up, `ReshuffleColumns(firstColIndex, lastColIndex)` runs whether or not the hit is a column header. A release over a cell or an empty area reuses the `lastColIndex` from the previous drag and moves columns for no reason. I move the call inside the header branch, so releasing anywhere else just drops the drag. The cursor is still reset to the default in both cases.

The tests use a bound `DataTable` with three columns and no predefined style. Dragging the third header onto the first should give Miasto,Imie,Nazwisko. Dragging the first onto the third should give Nazwisko,Imie,Miasto. A later drag released over a data cell must leave that order unchanged. That last case is the stale-index scenario.